The combined-courseware view compares its courseware type against a bare literal 1 to mean "shared", and several other spots in the app use unexplained numbers too. Readers have to decode these from comments. The shared-type value should be named and used everywhere so intent is clear and the values stay consistent.

At present m_CoursewareTypeTag starts at 1, and the check after saving a combination compares against 1 to decide whether to switch to the "my works" tab. Meaning lives only in the comments: 1 is shared, 2 is owned, and the values mirror the Tag of the title radio buttons in the XAML. That coupling is easy to break, and the same literal turns up in two places. I'll replace both uses with a named SharedCombinedWareTag constant, declared alongside the field, probably with a matching constant for the owned value. This fits the same cleanup elsewhere: the open flag now uses IsOpen/IsPrivate, the daily like limit uses Max_Daliy_Count, and the tool flags are named.

The constant must equal 1 so behaviour stays the same. The XAML Tags stay literal, so the comment linking them still matters. Any other comparison against 1 or 2 in this class, including in GetCurDataCntr, should be checked as well. A test should confirm that the default still selects the shared container and that saving from the shared tab still switches to the owned list.